The MIDI channel-separation tool still hard-codes magic numbers. The target resolution of 480 ticks per quarter note is written as a literal in the scaling factor and again when it sets the file's time divisions. The control-change builders for bank select, pan and volume pass bare controller numbers 0, 10 and 7. Other MIDI code in the project is moving these values to named shared definitions. This tool should use those same definitions, so the resolution and controller numbers live in one place and the code reads clearly, with no change in behaviour.

Right now separateChannels works out a rescaling factor as 480d divided by the file's current time divisions, then calls setTimeDivisions((short)480). The three event builders for bank, pan and volume each make a CONTROL_CHANGE event with parameter 1 set to the literals 0, 10 and 7. The values are correct, but they are unnamed. The 480 is repeated, and the metronome code sets the same resolution on its own. If the two copies drift apart, rescaled tracks and generated metronome files stop agreeing.

I want this file to take the resolution from the shared TQN in the utilities Constants, so I need to import WelteRix.utilities. The controller numbers should come from the MSBBankSelect, MSBPan and MSBChangeVolume entries in MIDIConstants, which fits how the metronome, synth and parser are being switched to named event and channel constants. I could add a private constant in this class, but that would just move the duplication around. One subtle point is that the factor has to stay a floating-point division. I will cast TQN to double before dividing by the short time divisions so it does not become integer division, which would truncate for files whose resolution does not divide 480 evenly. I also need to confirm that TQN's type is accepted by setTimeDivisions without a cast, and that the MSB constants are bytes.

A test should feed in a file with a non-480 resolution, such as 96 or 384. It should check that the output has 480 divisions and the same scaled delta times as before. It should also check that the bank, pan and volume events still carry controllers 0, 10 and 7.